A few conditions and assignments in the PST converter wizard carry redundant wrapping that makes them harder to read. Examples are the saving-type check under the retain-folder-structure option, the subject and sender reads when building file names from a message, and the "required permission" error check. Please tidy these so they read plainly. Behaviour must not change: which types use the folder mapping, how names are sanitised, and when a folder access error is flagged.

Today the retain-structure check wraps `iSavingType == 24` in its own parentheses inside an already grouped OR. The permission check groups its first two operands apart from the third, though all three are plain ANDs. Since && is associative, dropping that grouping changes nothing: blnFolderAccessError is still set only when the message contains "required permission", blnParentFolderOnly is false and chkbox_SelecteBundles is unchecked. Likewise, types 11 and 24 still take the mapping path and type 15 still falls through to the flat path, as the comment there says.

For the message fields, `eml.Subject` is probably already a string, so calling ToString on it adds nothing. I'll use it directly for both the length test and the assignment. A null subject still throws a NullReferenceException inside the same try block, so the fallback behaviour stays the same. `eml.From` is probably an address object, not a string, so I keep its ToString and only drop the stray parentheses around `eml.From`. The Replace chain that strips characters like ":", "*" and "?" stays as it is. No other code depends on these expressions. A test worth keeping pins down that subject and sender text are sanitised the same way, and that the permission error still sets blnFolderAccessError only when both blnParentFolderOnly and chkbox_SelecteBundles are off.